Compression values are written as raw casts such as (ImGearCompressions)1 instead of using the named enum members. This makes the code hard to read and easy to get wrong. In this file, the "uncompressed" default and the thumbnail page save should say what they mean.

In this method, a compression of 0 is replaced with (ImGearCompressions)1 before the index state is read. The thumbnail page is also saved through AOB with (ImGearCompressions)1. Both mean "no compression", but nothing in the code says so. The sibling files use the same value 1 for uncompressed output, and they are being moved to ImGearCompressions.NONE. A bare number here would then be the odd one out. The check `compression == 0` stays as it is; it compares against zero, and I am only changing the value that gets assigned.

I am keeping the meaning the same by swapping each cast for the named member with the same underlying value. NONE is 1, which matches how the TIFF mapping elsewhere turns NONE into code 1. I am not adding a local constant, because the enum member is already the clearest name. The other values nearby, (ImGearSavingModes)1 in the DOB call on the next line and ImGearSaveOptions.H, are outside this task. Nothing should change at runtime. A test that saves a page with compression 0 and with a thumbnail, and checks that the thumbnail comes out uncompressed, would confirm this.